The service code in Captain_EPM_Addin.Core names the dashboard and upload DTOs by the root Captain_EPM_Addin namespace. That has to stop so the file keeps compiling as those types move alongside the other service classes being added to the project. Also, datasets whose StorageType is "grid" should be imported into Excel through the tabular download used for tabular data, not a separate grid import routine. That way grid datasets land in the workbook the same way tabular downloads do.

Today the file uses the full names Captain_EPM_Addin.DashboardDto and Captain_EPM_Addin.UploadRequest in five places. These are the deserialization in the fetch, the parameter types of ImportDatasetToExcelAsync and UpdateDatasetStatusAsync, and the two upload request constructions. Once those types resolve from Captain_EPM_Addin.Core, probably because they move there, the qualified names stop binding. The fix is to refer to them unqualified in each spot. Adding a namespace alias would only hide where the types live. The property names used on them (DatasetId, DatasetName, Description, CreatorEmail, StorageType) stay as they are, so nothing else in these methods needs touching.

ImportDatasetToExcelAsync branches on StorageType, compared case-insensitively against "grid". A grid dataset goes to ImportGridDatasetAsync; null or any other value goes down the dashboard path. I keep that condition exactly as it is and only change the grid branch to await DownloadFile_Tabular_Async(dataset). That reuses the routine that already writes tabular data into the workbook rather than maintaining a second writer. I still need to confirm that DownloadFile_Tabular_Async accepts a DashboardDto and handles the GridData shapes this file already converts. I also need to check whether ImportGridDatasetAsync has other callers or can be dropped.

A test should pin the dispatch. "grid", "GRID" and "Grid" take the tabular download. Null, an empty string and another value take the dashboard import. It should also confirm that requests built for upload and status updates still carry the same name, description and owner fields.